The swipe gate's instruction labels and the other UI text still fetch strings through the old localization lookup. After the system-language switch, all texts need to draw from the same source. Otherwise a French device can show inconsistent or unswitched instructions.

Right now SwipeGate picks one of four directions in a switch. It sets instructionType to Left, Down, Right or Up (Up is the default case) and fills instructionText from Localization.GetLocalizedString with the matching swipe key. The other screens are also moving off that call. These include GenericLocalizedText, LocalizedText, NoInternet, IAPWindow, BookShelfParentGate and IAPManager. SwipeGate has to follow so that nothing still reads through the old path. I only change the lookup call. The key fields and the direction-to-type mapping stay exactly as they are.

I could wrap the old call or leave this file alone. That would keep two lookups alive, and they could disagree after a language switch, so I'll call TextLocalization.GetString directly everywhere. I probably need to check that no other callers of Localization.GetLocalizedString remain in the project. A test should set the system language to French, confirm that a localized label shows the French string, then switch to English and confirm the text changes.